The items table in the Firebird database now has two integer columns, State and Folder, but the data layer's ItemsEntity knows nothing about them. Code cannot read, set or filter items by these values. Both columns should be exposed on items like any other field, so the application can use them.

Right now the items element is registered with a field count of 206. Its field mappings run from index 0 to 205, and MobileShortDescr is the last one at 205. The comments say a new column takes the next index and the count rises with it. So I append State at 206 and Folder at 207, both mapped as nullable "Integer" columns typed System.Int32, and raise the declared count to 208. I append rather than insert because every existing index is shared with the ItemsFieldIndex enum, the field info provider, the entity properties and the ItemsFields factory. Inserting would shift all of those. The comments stating 205 and 206 will still describe the old layout, so they are probably worth a look.

Everything else has to move in step with this. The enum needs State and Folder added just before AmountOfFields. The field info provider needs matching entries. ItemsEntity needs State and Folder properties, and ItemsFields needs accessors for both. One edge case still needs a look: the columns are mapped as nullable, but the properties cast to a plain Int32, so rows where the column is null need checking. A test should round-trip an item with State and Folder set. It should also check that AmountOfFields equals the declared count of 208.